Meeting commands (check into a meeting, end, extend, reserve now) sent by the host to a scheduling service always fail today. The host's command and its arguments never reach the device driver. They should go to the driver's command handler with the host's values, so drivers can act on meetings like they do on other capabilities.

Right now the SDK-side dispatchers CheckIntoMeeting, EndMeeting, ExtendMeeting and ReserveNow return DriverEntityCommandResult.Failure without doing anything. The comment there explains why: SOLNOTECSchedulingService is a plain data class holding flags and the meetings list, with nothing that could carry out a command. The security system has the same gap. I want the scheduling service to derive from SOLNOTECCapability, which probably supplies the onCommand hook and the send/args helpers. Each meeting command then becomes a thin public method that passes the host's values along through send(args(values)), and the dispatcher calls that method. I'll give these methods the same names as the commands, because the driver's onCommand probably receives that name. I'm not going to model check-in or extend logic inside the class, since the meetings belong to the driver.

The dispatcher has to change at the same time, and SOLNOTECSecuritySystem gets the same treatment. A test should put a scheduling service with onCommand on the device's capabilities and execute the check-in command id. It should then assert that onCommand received "CheckIntoMeeting". It should also assert the return value, which comes back null when the handler doesn't produce a failure.